The certificate list control and the import path use throwaway local names: collection and collection2 for the personal and address-book certificates, and cert1 for an imported certificate. This makes the code harder to read than it needs to be. The personal collection is also created empty and then immediately replaced, and so is the address-book one. I want these locals renamed so that each name says what it holds, with no change in behaviour. This should be part of a wider naming cleanup, so that this control reads consistently with the rest of the code being tidied.

Today the list-filling code declares X509Certificate2Collection collection and sets it to a new empty collection. It then assigns that variable in both branches of the StoreType check, reading StoreName.My from either LocalMachine or CurrentUser, so the initial empty collection is never used. The address-book block repeats this pattern with collection2 and StoreName.AddressBook. In the drag-and-drop import loop, each file is read with CertificateHelper.CertificateImportFromFile into cert1. When the result is not null, it goes to StoreHelper.StoreSaveCertificateInAddressBook. None of these names carries any meaning. The "2" and "1" suffixes only hint at an ordering that doesn't exist.

I'll rename collection to personalCertificates and collection2 to otherCertificates. These names match the existing comment about the personal list and the other-people list. I'll also drop the redundant new X509Certificate2Collection() initialisers. Every path through the if/else assigns the variable, so the compiler's definite-assignment check still passes, and nothing reads the value before that point. In the import loop, cert1 becomes plain cert. There is also a foreach variable named cert in the earlier methods, but those are separate scopes, so it's worth checking that the name doesn't clash with anything else in the enclosing method of that case branch. The other option was to merge the two store lookups into a helper that takes a StoreName. That would change structure rather than just naming, so I'm leaving it out of this pass.

This belongs to a broader cleanup. The chain check renames its Build result to valid. The message helper fixes the AddMyToFriens spelling in both the delegate and the event. That rename is public, so I still need to check every subscriber that attaches to AddMyToFriensMessage, which may include code elsewhere in this control. Anything still using the old name will fail to compile.

Behaviour must stay the same. A test, or at least a manual check, should confirm that the personal and other lists are filled from the correct store for each StoreType. It should also confirm that dropped files producing a null certificate are still skipped.